Editor plugins deriving from this base editor have no shared way to sign a signable set on an information item as the current user and then save the item. They also cannot ask the host to refresh an item's entry in the home navigation after it changes. Each plugin would have to repeat the permission check, the signing and the save request itself. Plugins need this as common behaviour from the base class, so that signing works the same way everywhere and the navigation stays current.

The base editor already wraps host interactions as plugin actions. It creates an IDSPluginAction, sets data values such as "ActivateHome", raises it with RaiseRequest, and treats ActionResult.Success as true. It also has a RequestSaveInformationItem path and a CheckCanSign permission helper, but nothing ties signing and saving together. I am adding a protected signing helper in two overloads. One takes a set name and looks it up with GetActiveSetWithName, passing null on when the item is null. The other takes the ISignableSet directly and does the real work. It returns false when the item or set is null or when CheckCanSign("Plugin") refuses. Otherwise it calls item.SignSet with Authoriser.User, passing createCopyOfSet for both copy flags, and falls back to the original set when SignSet returns null. It saves only when asked. I use an out parameter because callers probably need the set that was actually signed, which may be a copy.

For navigation I am adding a fire-and-forget RequestRefreshItemInNavigation action that carries "ItemGuid". The host side still needs a check that it handles that action name. A test should cover a null item, a missing set name, a denied CheckCanSign, save=false returning true without a save request, and the fallback to the original set when SignSet returns null.